Two ad-handling bugs need fixing. Calling RemoveBanner while a banner is still loading leaves that banner alive, so it can appear later when it shouldn't. And after a rewarded ad closes, the automatic reload can fail and trigger the previous caller's fail callback for an ad that already finished. Removing a banner should always remove it, and callers should only receive callbacks about their own ad.

Today RemoveBanner only destroys bannerView when bannerLoaded is true. A banner whose load is still pending survives and can show up after the game asked to hide it. I'll drop the bannerLoaded condition and destroy whenever bannerView is non-null. Destroy also stops a pending load, so the load can't finish and display the ad. shown is reset to false in the same branch. Whether bannerLoaded itself needs resetting there still needs a look.

On the rewarded side, the close handler clears myIsRewardAdsSucess and then calls SetUpAdsRewardAds(rewardID) to preload the next ad. HandleRewardedAdFailedToLoad fires for that reload too and calls myRewardFailCallBack, which still holds the last caller's delegate. I'll null myRewardFailCallBack in the close handler before starting the reload, and update the comment to match. The null check in the fail handler then makes a failed reload do nothing. A test should show two things: destroying a still-loading banner keeps it from ever appearing, and a failed reload after a close calls no stale callback.